In the menu-tree building code, the second-level menu table is held in a local called `dt_fggz1`. That name is unclear and does not follow the `calnetra` naming used by the nodes and the top-level table around it. Rename it to match that convention so the loop is easier to read and maintain. Menu behaviour must not change.

The loop over `dt_calnetra` builds a `treeNode` for each top-level row. It then fetches that row's children with `_initClass.getCalnetraTable`, passing the row's id, and stores the result in `dt_fggz1`. Every other table and node name here comes from `calnetra`: `dt_calnetra`, `calnetra1`, `calnetra2`. The odd `fggz1` hides that this is the second-level table. I'll rename it to `dt_calnetra1`, which pairs naturally with `calnetra1`, the parent node whose children it supplies.

This is a pure rename inside one method. The declaration and every read in the inner loop must change together: the row-count bound and the `title`, `icon` and `herf` lookups. I'm leaving the `"herf"` column key as it is, since it has to match the real column name and changing it is a separate question. I should still check that no other `dt_calnetra1` already exists in that scope. No new test is needed beyond confirming the generated menu tree comes out the same as before.